The UnifiedBox source carries many stale using directives for namespaces it no longer needs. Some, such as the bare LogUtil import, probably no longer resolve. The clutter hides what the file really depends on and can stop the build. The file should import only what it uses, with no change in behaviour.

Today this UnifiedBox file imports Commands.Handlers, CoreV2, Communication.ServiceCommands, Data.LoginSorting, Compression, ClientCore, a bare LogUtil and Dorverix.Util. I expect none of these to be used. Logging here appears to go through Cafe.Lib.Logger. Elsewhere LogUtil is being brought in with `using static Dorverix.CafeMessenger.LogUtil`, so it is probably a type rather than a namespace, and a plain namespace import of it would probably fail to resolve. I could switch this file to a static import the way other files do, but if nothing here calls LogUtil that only adds another dead dependency. Dropping it is cleaner.

The edge case to watch is extension methods. If Dorverix.Util, Compression or any other dropped namespace supplies an extension this file calls, removing the import either breaks the build or quietly changes which overload is picked. I will check each use before trimming, and keep Events, Data, Controls, Core, JsonSerializableData, System.Drawing and Cafe.Lib.Logger. The same cleanup probably needs to happen in sibling files that still import LogUtil as a namespace. No runtime behaviour should change. The real check is that the project builds with no new errors or warnings, and that existing UnifiedBox behaviour stays the same.